Cloning a shape currently leaves the copy sharing its Inputs and Returns dictionaries with the source. Editing fields on one shows up in the other, and disposing either one tears down the other's dictionaries. A clone should be fully independent in its Inputs and Returns.

In the clone method, Filter and ListOptions are already deep-copied through Clone<K2Field>(). Inputs and Returns are different: they are just assigned by reference, and the comment there admits it. So the clone and the source hold the same PersistableObjectDictionary<K2Field> instances. Adding or changing an entry through one object changes the other. Dispose also calls Inputs.Dispose() and Returns.Dispose(), so disposing a clone wrecks the original's dictionaries, and the reverse. The comment in Dispose says the same.

I'll give the clone its own dictionaries. I'll build a new PersistableObjectDictionary<K2Field> and, for each key, fill it with Clone<K2Field>() of the source value. A shallow dictionary copy won't do: it would still share the field objects, and edits to a field would leak across. I'll keep the null checks as they are. Both now-false comments need to go. A test should clone a shape, change and add input and return entries on the clone, and check the source stays unchanged. It should also dispose the clone and check the source's dictionaries still work.